Two screens reachable from the role and profile UIs have no test coverage. One is the skill book opened from the main screen's skill button. The other is the grade tab of the player's own profile. A regression in either could ship unnoticed, for example a missing skill entry, a missing unlock role, an exception while building the list, or a tab switch that leaves the own-info view on screen. The existing role and rename tests should also check that these screens render correctly.

The roles test already logs in and checks the role panel: rune count, stars, and the "符文不足" tip. The rename test types a new nickname, confirms it, and checks the "修改成功" tip and the new nickname. Neither test goes further. The stubbed scenes give the profile prefab only the name widget, with no tabs. The skill item prefab has no builder at all, so the skill panel and the grade tab cannot be exercised yet.

In the scene setup, I plan to build a skill book item with three Image_UnLockRole children. Each gets star images under a StarParent and a RoleSkillUnlockRole component. I also plan to give the profile prefab a PlayerSelfToggles group with Toggle-SelfInfo (on by default) and Toggle-Grade. Each toggle carries selected and unselected images and a PlayerSelfToggle of its type.

In the roles test, I relogin, click Button-Skill, wait, and show RoleSkillPanel. I expect 12 RoleSkillItem clones and 36 Text_Rolename occurrences, which is three per skill. Counting by splitting the dump is blunt, but it pins the exact numbers, and asserting that no "Exception" appears catches failures while the list is built.

In the rename test, I extend the same run to click Toggle-Grade and show the profile panel. Earlier dumps also contain "PlayerSelfInfoPanel", so I take the text from the last occurrence followed by a newline. From there I assert that Toggle-Grade is on, that a Grade child sits at the panel's indentation, and that PlayerSelf does not. The indentation check depends on the dump format, so it probably needs a look if the panel's depth differs.